Several local names in SceneModule are hard to read or misspelled. The static field behind the CurrentGameMode property is called CurrentGameModeOwn, which looks like a second property. The generic object made for a new remote player is pg00. A found bullet transform is bt. The freshly created bullet container is spelled bullteParent. Please give these clear, correctly spelled names that match the project's naming habits. Behaviour must stay exactly the same, including the public CurrentGameMode property and the "BulletParent" object name. This is part of a wider naming cleanup across the gameplay scripts.

SceneModule keeps the game mode in a private static int named CurrentGameModeOwn. The public static property CurrentGameMode reads and writes it. The field is PascalCase and differs from the property only by a suffix, so it looks like another public member. I'll rename it to currentGameMode, the camelCase form of the property name, which is the usual backing-field style. The getter and setter are the only references in the code I'm touching. Because the field is private, nothing outside the class should reach it, though a quick search is still worth doing. The property name and the GAME_MODE_BATTLE default stay as they are.

The other three are locals. In the branch where index == -1, the code builds a remote player's object with MappingManage.CreateGameObject, adds a PlayerRole and sets its layer to GameConfig.LAYER_GAMEOBJECT. pg00 says nothing about that, so I'll call it playerObject. In the loop over effectID, the transform found under BulletParent is named bt, and I'll call it bullet, which matches the existing "寻找对应子弹" comment. In the setup code, the misspelled bullteParent becomes bulletParent. That local shares its name with the bulletParent local in the effectID loop. Each sits in a different method, so there is no clash.

Renaming is the right scope here. The task is readability, so changing control flow would only mix in risk. The string literal "BulletParent" must stay unchanged, because other code looks up bullets under DataEnvironment.m_instance.BulletParent by name. I'll also leave DontDestroyOnLoad and the assignment to DataEnvironment.m_instance.BulletParent exactly as they are. The same cleanup is happening in PlayerRole, Monster and PlayControl, where names like l, eff, fadeParams, seta and j are being replaced. I'll keep my choices consistent with those. These renames are independent of each other apart from shared conventions.

There is no new behaviour to test. The checks are that the project compiles, that no reference to the old field name remains, and that existing play and replay flows behave the same. I'd spot-check three things: spawning a remote player still produces a PlayerRole on the game-object layer, stopping bullet effects by ID still finds and fades them, and the BulletParent container is still created once and survives scene loads.